The project save/open executor still speaks the old operation-constant vocabulary, while the rest of the application (the main controller, the recent-files menu, the new-project and update-check executors) has moved to the shared numbered query and message codes. As a result, save, save-as, open and "save changes?" requests from the menus never reach this executor. Its notifications (open finished, save finished, progress, long-operation start/end, view refresh) also go unheard. Saving and opening projects must work end to end again, and the recent-files list and window title must update afterwards.

Right now the executor registers itself for `Buses.Operations.FileOperations.SAVE`, `SAVE_AS`, `OPEN` and `Buses.Operations.Model.CHECK_MODEL_CHANGES_SAVED`, and `execute` switches on those same constants. Everything it sends outward also uses the old names. That covers `UI.FREEZE`/`UNFREEZE` around the async save and open, `ViewModel.UPDATE_MODEL_NAME_STRING` and `MODEL_OPENED`, `FileOperations.CLOSE`, `TablesOperations.CLEAR`, `DataOperations.GET_DATA`/`SET_DATA`, `CREATE_NEW_PROJECT`, `OBJECTS_CHANGED`, `UI.PROGRESS` and `Operations.UI.FOCUS_CLEAR`. The surrounding code no longer uses those constants. The recent-files instrument sends `Info.QueryCode.OPEN_PROJECT` and `CHECK_MODEL_CHANGES_SAVED` and subscribes to `PROJECT_OPEN_FINISHED`/`PROJECT_SAVE_FINISHED`. The main controller subscribes to `MessageCode.FOCUS_CLEAR`. The sibling executors use `SET_LONG_OPERATION_START/END` and `SHOW_PROGRESS`. So the two sides simply don't meet on the bus.

I'll move this file entirely onto the `Info.QueryCode`/`Info.MessageCode` enums, cast to int because the bus and `addOperationCode` take ints. An enum value cast to int is still a constant expression, so the `case` labels compile fine. I could instead keep the old `Operations` constants as aliases that map to the new values. I'd rather not: two vocabularies for the same code would drift again, and the other files have already committed to the enums.

Several mappings are not one-to-one renames, and I need to get them right:
- Closing before open becomes `CLEAR_MODEL` plus `REMOVE_ALL_RECORDS`, mirroring the new-project executor.
- The old name-string refresh becomes `UPDATE_ALL_VIEWS`, which is broader but is what the main controller broadcasts after startup.
- `MODEL_OPENED` becomes `PROJECT_OPEN_FINISHED`, which the recent-files instrument listens for.
- `OBJECTS_CHANGED` after load becomes `EXECUTE_AFTER_LOAD`.
- The "empty project created" query sent mid-load, after unpacking, becomes `RESTORE_POINTERS`.

Two spots carry semantics rather than names. Inside the load routine the old code sent a `SET_IS_MODEL_CHANGED_FALSE` query. I'll set the `IsModelChanged` parameter to false directly, as the new-project executor and main controller already do. In `onSaveCallback`, the old `SET_IS_MODEL_CHANGED_FALSE` message becomes `PROJECT_SAVE_FINISHED`. The executor therefore no longer clears the flag itself after saving. I still need to confirm that some subscriber to `PROJECT_SAVE_FINISHED` resets `IsModelChanged`. If none does, the "project was changed" prompt in `checkModelChangesSaved` would fire even right after a save.

Threading stays as it is. `onSaveCallback` and `onOpenCallback` still run off the UI thread via `BeginInvoke`. The view-refresh message is still dispatched through `Application.Current.Dispatcher`. `IS_LONG_OPERATION_PROCESSING` is still toggled around open. The `WaitSaveFinished`/`IsOperationCancelled` handshake in `checkModelChangesSaved` keeps working once its inner save query uses `SAVE_PROJECT`. The recent-files instrument's open-after-save path depends on `PROJECT_SAVE_FINISHED` arriving. The old `Operations` classes probably have other users left; those need a search before anything is deleted.

A test should check the following:
- Queries with `SAVE_PROJECT`, `SAVE_AS_PROJECT`, `OPEN_PROJECT` and `CHECK_MODEL_CHANGES_SAVED` are dispatched to this executor.
- An open emits `SET_LONG_OPERATION_START`, then `SET_LONG_OPERATION_END`, `PROJECT_OPEN_FINISHED` and `EXECUTE_AFTER_LOAD`.
- A save ends with `PROJECT_SAVE_FINISHED` and leaves `IsModelChanged` false.
- Saving and reopening a project round-trips its data through `GET_ALL_DATA`/`SET_ALL_DATA`.
- The recent-files list updates after both operations.